The ObjectiveTests helper that places the hero next to an entity breaks when no free floor tile lies exactly one step away, because props or monsters can occupy every adjacent tile. Tests should still place the hero as close to the entity as possible, so they stop failing on crowded rooms.

Beside reveals the entity's room and then takes the first floor key that is not blocked on the collision map and sits at a Vector2 distance of exactly 1 from e.location. When props or monsters hold every neighbouring tile, First throws and the test fails for reasons unrelated to the objective. I'll keep the filter on free tiles and stop demanding distance 1. Ordering the free tiles by distance and taking the nearest still gives an adjacent tile whenever one exists. It also covers diagonals and farther tiles when one doesn't. The rest of the helper stays the same: it clears the hero's old collision tile, moves the transform, and marks the new tile as occupied.

One edge case remains. A room with no free floor at all would still throw, which seems acceptable. The interaction that follows may now start from farther away, so it probably relies on the hero walking the rest of the way, and that needs a check. A test should pin down that Beside succeeds in a room whose tiles next to the entity are all occupied.